The blackout test builds its own highlight by requesting a register from the mixer by hand, setting its priority and attaching it to the dimmer. It should instead check what users do: highlight a device from a GUI session, confirm blackout overrides that highlight, and confirm release gives it back.

Today the blackout test asks SYMEFENMixer for a register named "HighlightTest" and sets its Priority to the HIGHLIGHT default. It then calls device.highlight with that register and later disposes of it. That works, but it exercises a path no user takes. It also ties the test to mixer internals that could drift from how sessions really produce highlights. The real route is a GUI session setting HighlightedFQN, which probably creates the priority-1000 register itself. I'd rather the test pin blackout against that.

So I take the first session from Session.GetAllSessions<Session>() and set its HighlightedFQN to the device's FQN. In the finally block I clear it back to null instead of disposing a register. Blackout is still reset to false first there. That cleanup matters: a session is shared state, and a leftover highlight would make other tests that read output 340 flaky. I'm assuming at least one session exists. First() will throw otherwise, and that needs a look. The assertions stay the same. Output 340 should reach 255 with the highlight, drop to 0 under blackout, and end at 0 after both are cleared.